The test that checks Exit (Validate) on the Section Rx pre-ICL tier screen asks only for the tiers the plan has is fragile. It seeds each tier row with a handful of hand-picked columns: locations, one-month supply days, a copay, extended days. Whether the plan counts as complete then depends on that list staying in step with what the tier screens actually require. If a required field is added or renamed on those screens, the test breaks or passes for the wrong reason. I want the setup to answer exactly the required fields the screens ask for, so the test keeps tracking the real screen definitions.

Right now the test inserts three type-1 tier rows into PBPMRX_T with fixed values for MRX_TIER_LOCAT_RSTD, MRX_TIER_RSTD_1M_NUM, MRX_TIER_RSTD_COPAY_1M and MRX_TIER_EXTD_DAYS_YN. For tiers 1 and 2 it also inserts type-3 gap rows carrying only a copay. That list is a guess at what validation needs. Nothing in the test connects it to the fields the screens ask for, so the claim in the summary that every tier is answered rests on my having chosen the columns correctly.

The screenset already knows its own fields. After opening MRXSS000, ScreensetVarsMultiple exposes the multi-variable groups. I take ACTEQ2 to be the per-tier screen for the standard tiers and BSCGAP to be the gap tiers, though I should confirm both against the screen definitions. Each clsscreensetvars entry has a fieldname, an isoptional flag and a custom_tier_where that picks out its tier. So the plan is to insert bare key rows first: type 1 for tiers 1 to 3 and type 3 for tiers 1 and 2. Then I loop over both groups and set every non-optional field to '2'. Type ID 1 goes with ACTEQ2 and 3 with BSCGAP, and custom_tier_where goes into the MRX_TIER_ID filter. The value '2' is probably acceptable for both yes/no and numeric fields, but I need to make sure no required field rejects it.

Edge cases follow from that design. custom_tier_where presumably covers tiers beyond 3, and the UPDATE for those simply matches no row, which is exactly the "tiers it does not have" condition. Gap rows exist only for tiers 1 and 2, matching MRX_ALT_GAP_COVG_TIER='0110000'. The MRXSS000 screen has to be opened once to read the variables and then again after the data is written, so the test's later open sees the new values. Tier 7 must stay unanswered. The seven-tier half of the test should still find that it is asked for, since no row exists for it.

The test should pin down two things. With three tiers and every required field filled from the screen definitions, Exit (Validate) completes. With seven tiers, it reports tier 7 as missing. I am also rewording the summary to say "every field its tier screens ask answered for the tiers it has", so the comment matches what the setup now guarantees.